Several names in the tower controller say something other than what the code does, and that makes the smoke and poison logic hard to follow. The smoke helpers are named as if they "attack" when they actually re-attach a detached smoke effect to the tower. The poison coroutine stores its effect in a variable named for ice. The stored starting rotation has a terse, unclear name. Please rename these so each name matches its purpose. Runtime behaviour must stay exactly the same: the same effects, the same timing and the same damage.

Right now `TowerPlayerController` has two helpers that deal with the smoke effect that arrives with a hit. On one collision path the code takes the hit object's second child as `smokeEffectObj`, sets its parent to null, deactivates the hit object, and starts the coroutine `AttackToParentSmoke`. Another path also starts that coroutine after it places a pooled shoot effect, and then calls `TakeDame`. The coroutine reads the smoke's `ControllerEffectSmoke` and later hands off to attaching the smoke back under a parent. `OnDisable` calls `AttackSmokeToParent` directly, and that helper checks for null first. Both names say "attack", but the code is about attaching. Because of that, a reader might think these trigger damage, when they only manage the smoke's parenting.

The fix is to rename them. The coroutine becomes `AttachSmokeToParentLater`, so its name shows the deferred, yielded nature. The immediate version becomes `AttachSmokeToParent`. Giving the two different names keeps the deferred and immediate versions apart, so they can't be confused. In the poison coroutine, the local `effectIce` holds the instantiated PoisonPower prefab, so it becomes `effectPoison`. Its name was probably carried over from the ice coroutine. Last, `quaStart` becomes `startRotation`. It is the identity rotation that the setup code assigns to `transform.rotation`.

Nothing else should change. The Resources path, the parenting of the poison effect, the waits, the `TakeDame(30)` call and the damage taken from `LevelManager.THIS.dameEnemyGuns[3]` all stay as they are. Both `StartCoroutine` call sites have to use the new coroutine name. The call in `OnDisable` has to use the new immediate name. Each of these is private. They are probably not called from other scripts, but I should search the project for the old names to be sure. Unity wires up methods by string through `StartCoroutine("...")`, `Invoke`, `SendMessage` or animation events, so I need to check for that too. A string reference would not fail at compile time. It would just stop working without any error. Renaming a private field does not change serialization, so `quaStart` is fine to rename even as a field.

This is a pure rename, so there is no new behaviour to test. The useful checks are that the project compiles and that nothing refers to the old identifiers, including string references. It would also help to play through a smoke hit and a poison hit. The smoke effect should still detach and then re-attach to the tower, or re-attach when the tower is disabled. The poison effect should still appear as a child of the tower.